Changing the player comment from the data center's owner page is not covered and cannot be trusted. From the comment screen, a new comment should be saved and shown on the owner page straight away, with a "done" message, and the screen should close once that message is dismissed. A comment that has not changed should finish without contacting the server. One longer than 54 half-width places should be refused with the length error. If the server rejects a word, the player should see the invalid-character error, the comment should stay as it was, and the screen should stay open for another try.

The comment flow runs from the data center. `DataCenterMain` has a `commentButton_` that opens a `SeqProfile` with a `textField_` and an `ok_` button, and the owner page shows the current comment in `textComment_`. The saved value lives in `GameContext.instance.mUserData.mUserComment`, and results come back through `CommonDialog` messages keyed by `CommonDialog.ID`. The other social tests drive screens through `GameRun`, but nothing here exercises the comment path. Its behaviour is probably incomplete or untested in other files, and I still need to look at what `SeqProfile` does after OK before changing anything.

The outcome I want has four branches. A changed, acceptable comment is sent as an `_NetTask.UpdateUserConfigReqPacket`. On success it is stored in `mUserComment`, pushed into the owner page's `textComment_`, and confirmed with `DoneComment`. Dismissing that dialog closes the comment screen. An unchanged comment skips the request but still reports `DoneComment`, so the player sees no difference between the two cases. A comment that is too long gets `ErrorCommentLength` before anything is sent. A reply of `SERVER_RESULT_NG_BADWORD` maps to `ErrorProhibitChar` and leaves both the stored value and the displayed text alone.

The length rule needs care. It counts half-width places, not characters, so a full-width character must count as two. Twenty-eight copies of a full-width kanji come to 56 places, which is past the limit of 54, while a plain character count would give 28 and let it through. The check has to run on the client before the unchanged-comment shortcut and before any request. After the error is dismissed, the comment screen must still be open with the text editable, so that the same `seq` can be reused for the next attempt.

I keep the checks on the client and do not leave length to the server. The project already has dialog IDs for each failure, and a round trip just to reject an over-long comment would be wasteful. The bad-word check can only happen on the server, so that branch reads `reply_code` from the `UpdateUserConfigRepPacket` and keeps the screen open rather than closing it. The owner page should be updated from the same place that writes `mUserComment`, and only on success, so the two can never drift apart.

The tests should pin each branch through the real screen. A shared helper switches to `GameContext.Scene.DataCenter`, waits for `Scene_DataCenter`, taps `commentButton_`, and waits for `SeqProfile`. A second helper waits until a `CommonDialog` shows the text from `mCommonDialogDB.getText` for a given ID. Comparing the displayed text, and not just checking that a dialog exists, is what tells the success, length and bad-word paths apart.

The success test checks the stored value, the owner page text, and that the screen is gone after `OnClickButton1`. The second test counts `UpdateUserConfigReqPacket` requests through `run.Server.Answer`. It first submits the 56-place comment, dismisses the length error, and confirms the screen is still there. It then resubmits the current `mUserComment` unchanged and expects `DoneComment` with zero requests sent, which proves that neither the refused comment nor the unchanged one reached the server. The third test forces the bad-word reply and checks the error, the unchanged owner-page text, a stored comment that is not the rejected one, and a screen that is still open.